The per-culture expression attribute cache in the bound controls is shared across all requests through HttpRuntime.Cache. Its inner dictionaries are read and changed with no coordination. Under concurrent load, one request can add an entry while another is looking one up or deleting a class. Plain Dictionary does not allow that, so we can get corrupted maps, lookup exceptions, or lost entries. We want lookups, stores and per-class deletions on this cache to be consistent when many requests run at once, without changing what the cache returns or when it is cleared.

Right now GetSchemaAttribute takes the nested map from HttpRuntime.Cache under the culture-specific _keyCG. It walks classID and then expression and returns null when any level is missing. AddSchemaAttribute fetches the same map and creates it lazily with Cache.Add as NotRemovable when it is absent. It then creates the per-class inner dictionary if needed, and writes the attribute only when the expression is new or the stored value does not equal the incoming one. DeleteSchemaAttribute takes a cache key and removes the classID entry from that map. HttpRuntime.Cache itself is thread-safe for its own get and add calls. The objects stored in it are ordinary Dictionary instances, though, and every request thread touches them directly.

That direct access is the problem. A writer that resizes an inner or outer Dictionary while a reader calls ContainsKey or the indexer can corrupt the structure or throw. The check-then-act sequences are also not atomic. Two threads can both see cc as null and both build a fresh map, and Cache.Add keeps only the first one, so the second thread fills a map that nobody ever reads again. Likewise two threads can each create the inner dictionary for the same classID, and one overwrites the other's work. In the getter, a delete between ContainsKey and the indexer can cause a KeyNotFoundException.

I'll add one static lock object to the class and wrap the whole body of all three methods in it: read, the lazy create, and the delete. One coarse lock is the simplest option that closes every one of these races, because the operations are short dictionary lookups and contention should be low. I thought about switching to ConcurrentDictionary. That would change the types stored in HttpRuntime.Cache and the casts at every access site, and it still would not make the lazy cache creation atomic with the inner insert. I also thought about a ReaderWriterLockSlim. It is probably not worth the extra complexity for operations this cheap. A per-culture lock is not needed either, since one lock covers every culture key.

The lock has to be the same object across all methods, including DeleteSchemaAttribute, which runs against arbitrary culture keys. A static field on this nested class fits that. DeleteSchemaAttributeAllCultures probably loops over cultures and calls DeleteSchemaAttribute. Each of those calls takes the lock on its own, which is fine: it is not reentrant trouble, because C# lock is reentrant on the same thread anyway. I should check whether anything else reads these dictionaries outside these methods, for example by enumerating them or returning a reference to the inner map. Any such path would need the same lock. I also need to make sure nothing inside the lock calls back into code that could take another lock in the opposite order. Cache.Add with a null removal callback should not do that.

The behaviour otherwise stays as it is. Null still means not cached. The replace-only-on-difference rule stays. The map is still pinned NotRemovable and cleared only by explicit deletes. If the cache entry is ever evicted anyway, the next Add recreates it under the lock, so only one map wins.

A test should run many parallel threads that mix AddSchemaAttribute, GetSchemaAttribute and DeleteSchemaAttributeAllCultures on overlapping classIDs and expressions. It should assert that no exceptions occur. After adds alone finish, every added expression should be retrievable. It should also pin down that concurrent first-time adds for a fresh culture all land in the single map that ends up in the cache.